The save and load code for activity data reads its storage key from UserDataDef.UserProName using a bare index, 102. Other save code does the same with other indices. A wrong or reordered index would silently read or overwrite another field's saved data. The lookups should name which field they mean.

ActivityDataManager takes its key from UserProName[102] in two places. SaveDataNew uses it to write the serialized int array, and ReadDataNew uses it to check for and read that array. The literal 102 says nothing about which field it is. It is also easy to get out of step with the other side, since save and load have to agree exactly. The project already has the GlobalDef.UserPro enumeration, and other managers such as BagManager, LocalData, GuideLocalData, HeroSkillDataSource and LieutCardManager are moving to casts from it. So I use (int)GlobalDef.UserPro.PRO_ACTIVITY at both sites rather than adding a local constant.

This only changes behaviour if PRO_ACTIVITY does not equal 102. I still need to check that value in the enum, or players' existing activity saves would stop loading. The bWrite handling and the hasKey guard stay as they are. A test should save and then load activity data and get the same data back, and should confirm that a key stored earlier under index 102 is still found.